The lightning bolt script has redundant explicit float casts on integer operands in arithmetic that already produces a float. This adds noise and suggests a conversion is needed when it is not. The expressions should read plainly, with identical results.

In the setup code, m_oneOverZigs is computed as 1f divided by a float-cast m_zigs. In the update loop, each particle's offset is scaled by a float-cast i times m_oneOverZigs. Both casts do nothing. The other operand is already a float literal or a float field, so C# promotes the integer operand on its own. m_zigs is probably an int, since it also goes to particleEmitter.Emit. Dropping the casts leaves the computed values and the particle positions unchanged. This matches the tidying in other scripts: the redundant Texture cast in GUINotification, the ternary in Staff, and inlined temporaries.

I only remove the casts. The parentheses around i times m_oneOverZigs stay, because they make the per-particle scale factor easier to read. No other part of the lerp or noise math changes. A zero m_zigs behaves as before, because float division by zero still gives infinity rather than throwing. A check should confirm that m_oneOverZigs and each m_particles[i].position come out the same for a fixed noise seed and time.